When a test case opens in the mapping wizard, the step it opens in is not marked as selected. The connection trees for a step load only when that step is selected, so they stay empty until the user clicks the step. The step a test case opens in should load its trees right away.

Right now the CurrentStep_Mapping setter only stores the new ProgressBarItem and raises the property change. Nothing sets IsSelected on that item. The connection trees probably load in reaction to IsSelected on a ProgressBarItem, which I still need to confirm. If so, the step a test case is opened in never triggers that load.

I'll have the setter own the selection state. When the step changes, it clears IsSelected on the previous item, but only if that item is non-null and different from the new one. Then it sets IsSelected on the new value if that isn't null. Re-assigning the same step therefore won't toggle it off and on again, and setting null just deselects the old step. I'm doing this in the setter rather than at each place that assigns the step, so every path stays consistent. A test should check three things: after assignment only the current step is selected, the previous step is deselected, and assigning the same item keeps it selected.